Asking the pop-up manager to open a pop-up that is already showing or already waiting in the queue does nothing today, so any onOpen callback passed with that request is silently lost. A caller who needs to fill the pop-up with new content, such as a second reward or notice, never gets its turn. A repeat request that comes with a callback should show the pop-up again afterwards, once per request. A repeat request without a callback should stay a no-op.

OpenWindow queues a ProcessWindow only when CanOpen() holds, the pop-up's IsOpen is false, and no waiting entry holds the same pop-up. A second request made while the pop-up shows or waits is dropped along with its onOpen. OnWindowClosed also clears every waiting entry for the pop-up, even when the pop-up closing is the one being handled. So a duplicate entry, if one got in, would be wiped when the first showing ended. I want "already asked for" to mean the pop-up is _Handling or sits in _WaitingWindows. Such a request still queues when it carries an onOpen, and is ignored without one because there is nothing new to run. Dropping IsOpen from the check is deliberate, because the manager should judge by what it is handling and what it has queued. CanOpen() still gates everything. I could have merged callbacks onto the existing entry, but each caller fills the pop-up in its own onOpen, so each request needs its own showing.

OnWindowClosed then has to split. When the closing pop-up is _Handling, I only clear it and call HandleNext, so later entries for the same pop-up survive and show it again when their turn comes. When it is closed while only waiting, I remove its entries as before, so closing a queued pop-up still cancels it. Tests should cover these cases. Two requests with callbacks should produce two showings in queue order, each callback running once. A repeat request without a callback should add nothing. Closing the showing pop-up should keep its queued repeats. Closing a pop-up that is only waiting should clear it from the queue.